In the UI layer, the exceptions thrown while tracking document styles get their localized messages from an unqualified `Resources` name. That name is no longer a reliable way to reach the UI assembly's own string table. These messages cover a removed, moved or replaced style not being found, and a parent change on an active style. Every such message, here and in the other UI classes that use the same strings, should clearly come from the UI's `Properties.Resources`, so the build binds them correctly and users see the intended localized text.

The style-watching code in `Ralbevio.LannoRex.Dna.UI` keeps `mWatchedStyles` in step with the style collection. On a remove, move or replace it checks that the entry at the expected index is the style being changed. If not, it throws `InvalidOperationException` with `InvalidOperationException_RemovedItemNotFound`, `_MovedItemNotFound` or `_ReplacedItemNotFound`. It also rejects a parent change on a watched style with `_CannotChangeParentOfActiveStyle`, which is escaped only by the early return when no document is loaded. All four messages are read through a bare `Resources`. Probably that simple name is now ambiguous or resolves to the wrong type in this namespace, since the same rename is happening across the viewer, editor and comparison classes.

I will qualify each reference as `Properties.Resources`. Inside `Ralbevio.LannoRex.Dna.UI` that resolves to `Ralbevio.LannoRex.Dna.UI.Properties.Resources`. One sibling file writes `UI.Properties.Resources`, and that reaches the same place. A file-level using directive would be shorter, but it could bring the ambiguity back wherever another `Resources` is also imported. The explicit prefix stays local and cannot be misread. Code in a child namespace, such as the converters, can still import the Properties namespace and use the short name. One thing I still need to look at: if the enclosing class or a base type has a member called `Properties`, that member would win the lookup. So I should confirm the names bind as intended.

The throw conditions, indices and listener removal stay as they are; only the message source changes. I also need to sweep the rest of the project for any bare `Resources` left behind. A test should put a style collection out of sync and check that each exception's message equals the matching `Properties.Resources` string. It should also check that a parent change on an active style throws only while a document is loaded.